Two things break in play mode. Triggering a placeable that should toggle into another placeable throws instead of showing the replacement, even when a master template with the wanted name exists. Separately, a sprite that fades back in does not settle at its template's opacity. Both should work: the toggle should produce the named replacement, and a faded-in sprite should end at exactly its template opacity.

In the trigger handler I look up the replacement with `PlaceableTemplate.ExistingMasters[...TogglesInPlayModeToPlaceableName]`. That indexer throws unless the dictionary key equals the template's name, and the keys probably aren't the display names. So I'll search `ExistingMasters.Values` with `First(t => t.Name == ...)` and match on what the toggle field actually holds. It still throws when no master has that name, so I'll update the comment. I'm keeping the throw rather than switching to `FirstOrDefault`, which would hand a null template to `CreatePreviewPlaceable` and fail later and less clearly. I still need to check the dictionary's key type, and whether two masters can share a name, since `First` would then pick one arbitrarily.

In the fade loop, once a fade-in reaches or passes `Template.Opacity`, I call `ChangeAlpha` to correct the overshoot. `ChangeAlpha` probably adds a delta, so passing `newAlpha - Opacity` pushes alpha further up instead of pulling it back. `Opacity - newAlpha` is zero or negative and lands exactly on the target; when the two are equal it does nothing. The lower alternative is still switched off at that point.

Tests should cover two things. A triggered toggle should place a preview placeable of the named template at the original position. After a fade-in, the sprite's alpha should equal the template opacity, which the host's scene print now shows when alpha is below 1.